Several handlers cast values to the type they already have, such as map-selection coordinates, a log button's index, fog-of-war radii and a notice's message type. This clutters the code and hides what actually converts. Remove the needless conversions without changing behaviour.

In the mouse handler, new_sel_x and new_sel_y are computed as (ushort)((int)SH.LT.X + (int)e.X/24). The cast binds to e.X before the division, so the inner (int) casts only restate types that C# arithmetic already promotes to int. Dropping them keeps the same integer division by 24, the same sum and the same outer truncation to ushort, so tile selection should not change. In btnlog1_Click, (int)btn.Tag only compiles without the cast if BitmapButton exposes an int-typed Tag. I need to confirm that before relying on it, because a plain object Tag would still need unboxing.

The same cleanup belongs in the network command handling. The (ushort) on unit rov in the SetFog calls is probably redundant with rov's declared type. The cast on a conditional whose two branches are both Shared.MessageType is redundant too. A test should pin down that clicking at tile edges selects the same tile and that each log button still jumps to its log line.